The test suite checks the same behaviour in several places, so it runs slower than it needs to and a single behaviour change breaks many tests at once. In the Android tests, the check of which server commands are supported repeats ground that the door open/lock and unit-command tests likely already cover. The suite should be trimmed so each behaviour is pinned in one place.

Right now the Android test class has a Fact, SupportedCommands_KeepOpenLockAndUnitCommands_DropOthers, that gets ISupportedCommandsManager from the kernel. It asserts that OpenDoor, LockDoor and GetSoftwareVersion are supported and that Unknown and GeneralMessage are not. The positive cases are probably exercised end to end already, because the unit tests open and lock doors and read the software version through real keys. The negative cases may not be covered elsewhere, so I still need to check whether any flow relies on Unknown or GeneralMessage being dropped before I lose that check. I prefer deleting the test to rewriting it, since an isolated check of the manager adds little over the flow tests. It would also have to be changed every time the supported set changes.

With the test gone, the using for GalsaNix.Services.Models looks unused in this file. I will remove it and confirm the file still builds. The settings test above it does not change.